Off-page connector symbols drawn for upward or leftward connections come out with their arrows pointing the wrong way. An upward connector shows downward-pointing arrows, and a leftward one shows rightward-pointing arrows, even though the symbol's recorded direction says Top or Left. The arrows should visually point the same way as the connection, so that diagrams read correctly.

In CreateOffPageSymbol, the angle ranges above 45 up to 135 (Up) and above 135 up to 225 (Left) don't build their own shapes. Instead they reuse BottomOffPageSymbol and RightOffPageSymbol with a negated pointSignifier, then relabel r.FirstItem.SecondItem as Direction.Top or Direction.Left. Negating dir only moves where the second arrow sits. In BottomOffPageSymbol, a negative dir puts the second arrow at larger-offset Y instead of smaller. The arrows themselves still come from BottomArrow, so they keep pointing down, and the right-hand case has the same flaw. The existing comments even admit this.

The fix is to call TopOffPageSymbol and LeftOffPageSymbol with the unmodified pointSignifier. That way the arrow geometry and second-arrow placement follow whatever convention those builders use. I'm keeping the explicit direction assignment. It is harmless, and it keeps the branches uniform with the others, though I should confirm that TopOffPageSymbol and LeftOffPageSymbol really label their results Top and Left and space their arrows the way I expect with a positive dir. BottomOffPageSymbol's comment about the negated dir for Up no longer holds, so I'll reword it to say it serves the Down case. A test should check, for angles such as 90 and 180, that the returned direction is Top or Left, and that the arrow figures match those from the Top and Left builders rather than the Bottom and Right ones. It should also cover the boundary angles 135 and 225.